Under Mono, starting the debug message listener breaks the studio. Once the live log viewer begins listening, the main window either stops responding or the whole application exits abruptly during painting. The listener should keep receiving debug messages and passing them to the live log viewer, and the main window should stay responsive and keep painting on Mono as it does on Windows.

Today StartListening calls m_oListener.Start(), which runs ListenerThread on a separate thread. That thread builds the hidden CDbgMsgListenerForm and calls Application.Run on it, so a second message loop is running beside the main window's loop. On Windows each thread has its own message queue, so this works. Mono's Windows Forms, however, reads the window events for every thread from a single connection. The listener's loop therefore takes events the main thread is waiting for, and the main window hangs. It also handles paint events for its windows while the main thread is painting them, and the studio then ends. So any second thread that pumps messages is the fault, and the fix is to run no second loop at all.

I'll move the form construction into a CreateListenerForm helper and call it directly from StartListening on the caller's thread. That is the main window's thread, and its existing message loop will serve the hidden form. This depends on StartListening being called from the UI thread, which I still need to check at the call sites. ListenerThread can reuse the same helper. I also need to look at whether m_oListener and the stop logic, which probably joins or aborts the thread, still make sense once no thread is started. A test should start listening from the UI thread on Mono, send debug messages, and confirm that they reach the viewer and that the main window stays responsive.